Tapping the options button on the world map fails: the handler calls into the intro scene, which does not exist while the map is shown, so options never open. The button should open options from any scene, and Escape should return to the map.

BT_Option's click handler turns off Cinematic_Intro.AutoPlay and then calls ScIntro.m_Inst.OnOptionBtnClicked(). That only works when the intro scene is loaded. On the world map, m_Inst is probably null or stale, so the tap probably throws and ScOption never loads. The button is shared across scenes, so tying it to one scene's singleton is the root cause. ScBase.m_ScBaseInst is the current scene's base instance, and OnOptionBtnClicked can be called on it. Routing through that fixes the map case without a per-scene branch in the button. I still need to check that ScBase's OnOptionBtnClicked does what the intro version did, and that setting m_ScBaseInst in each scene's setup is reliable.

The test starts a run saved to the map with L1 unlocked. It taps BT_Option, waits, presses Escape, and waits again. It checks that the output has no "Exception:", and that "scene ScWorldMap" comes first, then "scene ScOption", then ScWorldMap again. That pins down both opening options and the back navigation.